Printing labels on a sheet ignores the sheet's configured left and top margins, so every label's text and barcodes come out shifted from where they should be on the page. The start-position check also lets a row equal to the number of rows through, which is one past the last row. That position should be rejected with the existing "invaild Postion" message instead of being accepted. Printing should honour the layout's configured margins and refuse a start row that does not exist, so labels land in the right cells.

The print routine lays each label out on a grid. For each cell it computes an X of i times LabelWidth plus the item's dblX plus VGap plus a left margin, and a Y of j times LabelHeight plus dblY plus HGap plus a top margin. It then calls drawText with either the raw Example text or, for barcode items, the Get2of5I2 encoding in the "I2of5PF2" font. There are two copies of this drawing code, one in each of two loops, and all four drawText calls add the lowercase leftMargin and topMargin. Those names are probably not the margins the user sets on the layout. The properties that hold those values are most likely LeftMargin and TopMargin, and that fits the symptom of offsets that do not follow the configured margins. I still need to confirm what the lowercase names refer to and where they are set before I rely on this.

The fix is to use LeftMargin and TopMargin in all four calls. I want to keep the rest of each expression exactly as it is, including the casts and the parentheses, which differ slightly between the two loops. That way the only change in position is the margin term. I could copy the property values into the lowercase names at the start of printing instead. But that leaves two names for one value and the same mistake could happen again, so reading the property directly is the clearer choice.

The position guard now rejects a row only when Row > Rows. Row is later used to pick a grid cell, so it is most likely zero-based, which makes Row == Rows one past the last row and it should be refused too. Changing the row test to Row >= Rows does that while keeping the same message and early return. The column test uses the same pattern, Column > Columns. It probably has the same off-by-one and needs its own look. I am only changing the row side now because that is the failure being reported.

A test should print a layout with non-zero left and top margins and check that the first item's X and Y move by exactly those amounts. It should do this for both barcode and text items, and in both drawing loops. A second test should set Row equal to Rows and expect the "invaild Postion" message with nothing printed. A third should set Row to Rows minus one and expect printing to go ahead.